The test helpers give no way to reach MainForm's private controls, such as the connection status item, date filters and lookups, or its private handlers. So tests cannot check what the main window shows after startup or after switching views. Tests need a simple way to read these private members and to call such methods.

The helper file currently holds the `Pomoc` fixture, which is disposable and owns a timer, but nothing that reaches into a form's internals. The new MainForm tests need to read `connectionStatusItem`, `DateFrom`, `LabelTitle` and `LookUpPrimary`. These are probably designer-generated private fields. Making them public in the form just for tests would widen the form's surface, so I'd rather use reflection in a small static helper class. I'll add two extension methods on object. `Pole<T>` reads a field by name and casts it. `Wywolaj` invokes a method by name with params arguments, for triggering handlers.

The binding flags cover instance, static, public and non-public members, so the helpers work whatever the visibility. GetField and GetMethod look at the runtime type's members here, including inherited non-private ones, but not at private members of its base classes. A private field declared on a base class like FrmStandart would probably return null, and a mistyped name would then surface as a NullReferenceException. An ambiguous overload would make GetMethod throw. That is acceptable in tests. The tests should pin down that the status caption starts with "MsSql Server:" and that the date filter survives switching views.